The test methods in the VCModel.Tests suites all begin with a "J<number>_" code, for example J1_Snapshot_LoadsSolutionFromReader_AndClonesDeep and J13_PublishUrl_CarriesSiteIdAndHashedPassword. The numbering is not kept up: two methods share J5, two share J16, and the codes carry no meaning for someone reading a test runner report. I want these prefixes removed from every test name across the test classes, leaving only the descriptive part, so the names read cleanly and nobody has to keep a numbering scheme in sync. Test behaviour must not change.

Right now every [Fact] in this test class starts with a "J" code before its descriptive name. That runs from J1_Snapshot_LoadsSolutionFromReader_AndClonesDeep through J16_DcFBData_Sort_GivesDeterministicOrder. The codes are not consistent. Both Timetables_PerSquadTeacherRoom and WebPublishTimetables_AddMeetingsRemarksAndHomeroomGroup carry J5. In this class I see J12 followed by J14, so J13 must sit in another class, and it does: PublishUrlTests. J16 also shows up twice, here and in JWTests. So the prefix no longer works as a unique identifier or as an ordering. It is just noise in the runner output.

The cause is only naming drift. The descriptive part of each name already says what the test checks, for example BaseDataLookup_ByIdAndName_SortedAndNamesFilled or CountdownEvent_ReleasesWhenCountReachesZero. The prefix adds nothing that the rest of the name doesn't cover. I could renumber everything to fix the duplicates and gaps. That would leave the same upkeep problem in place, though, because each new test would need a free number, and the class layout already groups related tests. Dropping the prefix outright is simpler and won't drift again.

The change is purely the method identifiers. Bodies, [Fact] attributes, the static Snapshot helper and the namespace all stay as they are. In this class that covers the J1–J12 tests, J14, and the J16 sort test. In the other two classes it covers J13 in PublishUrlTests and the second J16 in JWTests. I have to do those at the same time. If I don't, the scheme ends up half removed, which is worse than either state.

The main edge case is a name collision after stripping. Two tests that differed only by prefix would become the same identifier in one class, and that would not compile. I checked the duplicates. The J5 pair has different descriptive names. The two J16 tests also have different suffixes (GivesDeterministicOrder versus RepeatedStudent_OrdersValues), and they live in different classes anyway, so none of them collide. I should still grep the whole test project for any remaining "J<digit>_" method names so I don't miss one outside these files. The test between J12 and J14 in this file, around the lines between SessionHelpers and CountdownEvent, probably needs a look too, along with anything between CountdownEvent and the DcFBData test, in case it also carries a prefix.

There's one more thing to check before renaming. Something might refer to these names as strings: a CI filter using --filter on FullyQualifiedName, a trait list, or a doc that cites "J7". I'm not aware of any. A quick search for the old names outside the test sources is still cheap insurance, because a stale filter would silently run zero tests instead of failing.

For verification, no new test is needed, since behaviour is unchanged. What I need to confirm is that the project builds and that the full suite discovers the same number of tests as before, all passing under their new names. The count matters more than the pass/fail result. A dropped or duplicated name is exactly what a simple pass check would miss.